In the PVP mode AI processor, the handler for the end-of-hole notification declares its packet variable as null and then assigns the parsed packet on the next line. This is noise that makes the handler harder to read. Tidy it so the packet is declared and parsed in one statement, with no change in behaviour.

ProcessSC_UserEndHoleNotify currently declares an SC_UserEndHoleNotiAll local initialised to null. The very next statement overwrites it with the result of JsonMapper.ToPacketObject, called with the message, PacketManager.Instance.asy, PacketManager.Instance.compressCD and false. The null assignment is dead. No branch can observe it, so it only adds a line and suggests a fallback that does not exist. Merging the two into one declaration with the deserialisation as its initialiser keeps the same arguments and the same order of evaluation. The following check of packet.m_EndHoleUserCode against PacketManager.Instance.userCode.Get() is untouched.

I am not adding a null guard or try/catch here. Whether ToPacketObject can return null or throw is a question about that helper, and changing the error handling would change behaviour, which this cleanup should not do. Nothing else needs editing. The existing behaviour around the hole-end user check and the finish-count reset should stay exactly as it is, and that is what any regression check should confirm.